The raycast highlight update in RaycastFireSafetyObj handles "nothing was hit" and "something was hit but it has no FSRaycastable" in two separate branches, each hiding the previous highlight and clearing `lastHitRaycastable` on its own. Both cases should behave the same, so this duplication makes the logic harder to follow and easy to let drift apart. I want the highlight handling expressed as a single path, with the visible behaviour left exactly as it is today.

Right now, after the raycast, the code branches on `hitValidObject`. When there is a hit, it looks up an `FSRaycastable` in the collider's parents. If that raycastable is non-null and differs from `lastHitRaycastable`, it hides the old one, stores the new one and shows it. If the raycastable is null and something was highlighted before, it hides that and clears the field. The outer else branch for "no hit" repeats the same hide-and-clear. So two of the three outcomes are really one case, "no raycastable under the ray", written twice.

I'll fold them together by treating a missing hit as a null raycastable. I compute `raycastable` with a conditional on `hitValidObject`, and only touch `raycastHit.collider` when the hit is valid, so an empty hit is never dereferenced. After that, one if/else-if does everything. The new-raycastable branch and the null branch keep their current logic. When the same raycastable is hit again, neither condition is true and nothing happens, which preserves the existing rule that the highlight is not re-shown every physics step. I'm not adding a helper for hiding because the hide-and-clear now appears only once. The trigger check that follows stays as it is.

A test should pin down that the behaviour is unchanged. Moving from one raycastable to another hides the old highlight and shows the new one. Hitting the same raycastable repeatedly calls ShowHighlight only once. Hitting a collider without an FSRaycastable hides the current highlight and clears it, exactly like hitting nothing. A child collider of a raycastable still counts as that raycastable.